In manual assignment every row carries both a source link and a list of targets, even though a row is only ever one or the other. Sources and targets should be distinct kinds, each exposing only what it needs, so that callers cannot misuse the wrong members.

Today IManualAssignmentComponent is a single shape for every row. It carries AssignmentSource, ConnectionRow and AssignmentTargets side by side. A source row never uses AssignmentSource, and a target row never has targets, so half of every instance is dead weight, and callers have to guess which half applies. I want to keep the base interface down to what both kinds share: name, errors and the rest of the common members. Then I add a source kind that holds its targets, and a target kind that holds its source and its assignment. I prefer this to keeping a flag on one interface, because the compiler then enforces the split.

The collection can no longer be a plain IList of the base type. It has to become enumerable, with typed source and target collections built on it, and with a removal method that also reaches into children. The changed-event args lose the owner parameter. Every implementer and consumer of the old members will need adjusting. The connection row probably gives way to the target's Assignment, but I still need to check how its callers map over. Tests should pin down that removing by condition strips matching targets from the sources that remain, and that AddRange raises a single Changed event.